Several condition classes build SQL parameter names from the field name by each swapping dots for underscores in their own code. The same rule is written out in many places, so the copies can drift apart. Parameter names should come from one shared rule so they stay consistent across all conditions.

Right now SingleParamCondition's constructor and its GetName helper, the GetName in another condition class, and Between's minParamName and maxParamName each call FieldName.Replace('.', '_') themselves and then add suffixes and GetHashCode(). The base class already owns the hash-code rule, with a comment that the hash code must not be negative because it goes into parameter names. The dot-to-underscore rule belongs beside it. I'm adding a protected ParamFieldName property on the base class that returns mFieldName with dots replaced, and pointing every caller at it. Doing it in the base keeps the rule in one place instead of adding a helper to each subclass.

The resulting names should be the same as before, assuming the FieldName property simply returns mFieldName. That still needs a check. The constructor that takes an explicit ParamName is left alone. I should search for any other Replace('.', '_') copies. A test should check that a dotted field like "t.col" yields a parameter name starting with "t_col" followed by the hash code.